The pie chart's StartingAngle and Direction options should be settable directly on a chart, in XAML and in code, the same way other per-chart options are. Today they are registered like ordinary dependency properties owned by PieOptions. That probably keeps them from being attached to a chart element, so users cannot rotate pies or reverse their sweep.

Right now StartingAngleProperty and DirectionProperty on PieOptions go through Utils.Register. That is the same helper used for plain owned properties such as C1Chart.ChartTypeProperty and DataBindingProxy.ObjectProperty. Those call sites are moving to Utils.CreateProperty, and the old Register helper is going away. These two pie settings are meant to live on the chart, though, not on a PieOptions instance. So I register them through Utils.CreateAttachedProperty rather than switching them to CreateProperty. The change callback stays C1Chart.OnPropertyChanged, so a change still reaches the chart. The defaults also stay the same: 0.0 for the angle and SweepDirection.Clockwise for the direction.

I still need to check that the static Get/Set accessors on PieOptions have the shape XAML expects for attached properties. I also need to check that the code that now calls PieOptions.ClearLocals when ChartType changes actually clears these values on the chart. The pie renderer has to read them from the chart instance as well. A test should set both values as attached properties on a C1Chart and confirm three things: the pie layout reflects them, a change causes a redraw, and switching ChartType puts them back to their defaults.